The report page's data helper opens a fresh database connection on every call and never closes it. Under repeated page loads this can exhaust the connection pool. Each call should release its connection before it returns its results, and callers and results should stay the same.

Right now GetData in MDMCustomerReport builds a SqlConnection from the SqlConnectionString app setting and attaches it to the caller's command. It opens the connection, fills a DataTable through a SqlDataAdapter and returns, leaving the connection open. The summary comment even says so. Nothing disposes it, so the connection only goes back to the pool when the garbage collector finalizes it. Under load that probably means pool timeouts.

I'll wrap the connection in a using block so it is disposed even if Fill throws. The DataTable is created outside the block and returned after it, so callers still get fully loaded, disconnected data. I could instead drop the explicit Open and let the adapter manage the connection, but the using block is more explicit and also covers the exception path. The command keeps a reference to a disposed connection afterward. That is fine as long as callers don't reuse the command expecting an open connection, which I still need to check. The doc comment needs updating. A test should confirm that results don't change and that connections are released after each call.